Two things go wrong today. Applying new Modbus communication settings while an earlier save is still running on the device can overwrite the words that save staged. Separately, once a session has been exported, rows recorded afterwards are still treated as exported, so a user can close or move on and silently lose them. Applying settings during a pending save should report busy and stage nothing, and any row recorded during or after an export should count as unexported.

In SessionRecorder, `_exported` is set by a successful export and cleared only by TryStart, so HasUnexportedData stays false after an export even as Append keeps adding rows. Append should clear the flag. The export should set it only when `_rows.Count` still equals the snapshot length, so rows appended while the file was being written keep the data unexported. A failed write already leaves the flag alone, and that stays as it is. My test records one row, exports it to a temp file, checks that HasUnexportedData is false, appends another row and expects true.

For communication settings, the device reports save progress. Staging words while InProgress is true clobbers the earlier save, so I read progress first and return early as busy without writing anything. CommunicationService.Apply needs this check, and so does FactoryResetService, which stages its own comm words, so I create the service there before the staging loop. My test presets register 0x0014 to 1, probably marking a save in progress. It then expects CommApplyOutcome.Busy and checks that register 0x0010 is still 0, meaning nothing was staged.